The test server fixture builds its own reference data in its constructor: an agent, a product group, two products, and a client user template. The test database probably already comes seeded with these rows, so the fixture duplicates setup and may conflict with or drift from the seed. I want the fixture to rely on the existing reference data and only do what the tests need on top of it: a staff login, a client, and USDJPY set so it does not allow dealing.

Right now the constructor logs in as Staff1. It then inserts an agent named Agent1 and calls AddClient("C1"). It also inserts a "Forex" product group, inserts EURUSD (deal allowed) and USDJPY (deal not allowed) through the private AddProduct helper, and inserts a "DemoUser" ClientUserTemplate tied to Agent1. All of this goes through Staff.RC.InsertRecord. That only makes sense if the fresh fxtest_ database starts empty of reference data. I believe the database now comes with these rows already, probably from a seed run during Start(), so I should check that before relying on it. If it does, the inserts duplicate the seed and risk failing or creating conflicting rows, and AddProduct becomes dead weight.

The only thing the tests really need that the seed probably doesn't give is a product that refuses deals. So I'll drop the inserts and the AddProduct helper. I'll keep AddClient("C1"), which probably still needs a look to confirm it doesn't depend on the agent or template inserted here. Then I'll load the existing USDJPY row: set ProductName, call GetFromDatabaseToInputString, set AllowDeal to "false", and save it with UpdateRecordWithoutTransaction. I could keep AddProduct and only skip the rows the seed provides, but updating one field on a seeded row leaves the other product settings matching the seed instead of my hand-picked values.

Edge cases: if the seed lacks USDJPY, the lookup fails and Check should surface it right away in the constructor. Tests that assume EURUSD allows dealing now depend on the seed for that. A test should confirm that a deal on USDJPY is rejected and one on EURUSD goes through, using the fixture as it stands.